The play scene builds the HUD's panel managers, but the panels behind them are empty. There are no resume, restart or quit buttons on the pause panel, and no score lines, recent scores, achievement list or next buttons on the end of game. The rank-up popup has no texts and no next button. The weapon menu has no coin offer or buy-confirm popups, and the last chance offer has no OK, No or Yes buttons. We want all of these built in the scene and wired to the HUD's handlers, so that a game started from the main menu can be paused, resumed, restarted, quit and finished.

Today the HUD builder creates the pause, end-of-game, store-popup and rank-up panel managers. It also fills the playing HUD and the weapon select panel. None of the controls inside those other panels exist, though. Nothing assigns `hud.m_EOGScoreObjects`, `m_EOGRecentScoreLabels`, `m_achievementCompletedScrollList`, `m_AchievementItemPrefab` or `m_optionsHandler`. The weapon select gets no `m_popupPanelMgr` or `m_confirmPanel`. So escape-to-pause leads nowhere a test can press, and the end of game probably hits null fields. The last chance panels have their managers too, but none of their buttons are built.

I plan to add three helpers to keep the main builder readable. `PauseAndResults` fills the pause panel and the end-of-game panels. `WeaponPopups` fills the weapon menu's popups. `LastChanceButtons` fills the last chance offer. For the buttons and the options I reuse `MenuScenes.Button`, `MenuScenes.Options` and `MenuScenes.AchievementRow`, so the play scene wires them the same way the main menu does and I avoid a second copy of that logic.

Ordering matters. `PauseAndResults` and `WeaponPopups` have to run before `Build.Fill( hud )`, because Fill probably only fills fields still left empty, and I want my explicit assignments to win. `WeaponPopups` finds the select with `GetComponentInChildren<MenuWeaponSelect>`, so it must run after `WeaponSelect` has built it. The last chance buttons come after `Build.Fill( lastChance )`, because they use `m_panelMgr`, which probably only exists once Fill has run.

The rank-up popup's manager currently names its panel "RankUp". The store popup uses "PopupPanel", and the HUD code probably looks the rank-up panel up by that name too, so I rename it to match. Under it go the three texts "rankText", "nextTitleAtScore" and "rankDescText", plus a Next button bound to `RankNextPressed`. The HUD also gets an AudioSource, since the rank-up and achievement sounds play through it. I create six score lines and five recent-score labels. Those counts should match what the HUD indexes, which still needs a check against HUDManager. The achievement item prefab goes through `Engine.Asset` so that it is a detached template rather than a scene child. The end-of-game panel also gets Restart, Quit and Store buttons, and the achievements panel gets its own Next button.

For the weapon menu, the popup manager has "CoinOffer" at 0 and "NoIAP" at 1. I add the confirm panel by hand with index 2 so that it sorts after those two. It needs an "itemText" label and a Yes button bound to `OnConfirmBuy`. The coin offer gets a "mainText" label and a Yes button bound to `OnMoreCoinsPromptYes`. On the last chance, the offer panel gets OK and No buttons. The buy-coin "Offer" panel gets a Yes button bound to `OnMoreCoinsPromptYes`.

The tests should play from the main menu's Sushi Chop button, go through the weapon menu, and then cover the following. Escape shows "PausePanel" and pauses time, and elapsed play time does not advance while paused. Resume clears the current pause panel and unpauses. Restart reloads the play scene and records the play time once. Quit pressed twice still lands on the main menu. Further tests should reach the end of game by failing repeatedly and check the score lines, the achievement next flow and the rank-up popup. They should also press the last chance and weapon-buy popups, and assert in each case that no exceptions were raised.